The timetable-type enumeration goes by several names for the same values across the code: BOTH, ALL_TABLES, LESSON_TIME_TABLE, EXAM_TIME_TABLE. Report building and the report settings preview should use one consistent set of names for course, exam and combined tables, so the code agrees and builds cleanly.

Report creation here always adds ReportAllProgram. It adds the lecturer course reports when the type is BOTH or COURSE_TABLE, and the exam reports when it is BOTH or EXAM_TABLE. Other code names the same combined case ALL_TABLES. The rebuild after an edit passes LESSON_TIME_TABLE or EXAM_TIME_TABLE. Probably only one of these name sets actually exists in the enum, so I want COURSE_TABLE, EXAM_TABLE and a single combined name used everywhere. I choose COMMON_TABLE over keeping BOTH or ALL_TABLES. The settings dialog's comments talk about all-table reports, but one neutral name ends the split between files.

The behaviour must stay the same. The combined type still passes both checks, so it registers the course and exam blocks together. As the comment says, each Id should still appear only once. I update that comment, the preview checks for the classroom rows, the course-name suffix, the observer controls, and the rebuild call. Other remaining uses of the old names still need a search. A test should call CreateReports for each of the three types and check which reports come back. For the combined type it should also check that every Id is unique.